While the join dialog is connecting to a host, its fields, toggles and Join button are locked, and a test checks that. The Cancel button is left out of that check, so nothing guarantees that clicking Cancel mid-connection leaves the dialog open and the connection attempt running. Nothing checks either that Cancel closes the dialog again once the join is refused. The test should cover Cancel in both states, so that a later change cannot let a user dismiss the dialog halfway through a connection or leave them stuck with a dialog they cannot close.

The launcher test opens the join dialog and points it at a local listener that hands out a client id and then goes silent. It collects the five string editors' inputs plus the online toggle, the desktop toggle and the Join button into one array, l_controls. It clicks the last entry, Join, and asserts the mode is CONNECTING and that none of the controls is interactable. It also clicks the online toggle to show the rows do not switch. After the host closes the socket, it waits for SOLO, checks that every control is interactable again, and checks that the toggle switches the rows back. The Cancel button is never looked at, so the test says nothing about whether a user can dismiss the dialog mid-connection.

I want m_cancelButton in the array between m_desktopToggle and m_joinButton. That keeps Join as l_controls.Last(), so the existing click on it still works. It also makes Cancel index 7 and leaves the online toggle at index 5, which the test already uses. Putting Cancel in the array means the existing "none interactable" and "all interactable again" assertions cover it without adding new loops. I'd rather extend the shared array than write a separate Cancel check, because the point is that Cancel follows the same lock as the other controls.

Interactability alone does not prove a click is harmless, so I'll also click Cancel while connecting. I'll get the Dialog through GetComponentInParent from the join panel and assert IsClosed is false and the mode is still CONNECTING. That pins down that a blocked click neither closes the dialog nor aborts the attempt. After the refusal and the toggle check, a second click on Cancel should leave IsClosed true, which shows the button really works again rather than merely reporting itself as interactable. This click has to come last, because closing the dialog would hide the rows that the toggle assertion reads. I should also confirm that Click on a non-interactable Selectable goes through the same path a user's click does, or the first check proves little.

No production code changes here. Whether Cancel is already wired into the lock that disables the other controls still needs a look; if it is not, this test will fail at the "none interactable" assertion, and that failure is what I want it to show. The summary comment above the test also needs updating: it should name Cancel among the controls that take no click while connecting, say that it leaves the dialog open, and say that once the join is refused it closes the dialog.